The group code no longer fits the device and node classes it talks to. It still uses the old send-locking calls and the old group send. It still calls `IsMainESP()` as a method, subscribes to the old property-change event, parses `EspID` as the device number, and walks `forESP.Doc`. Moving a group's level or toggling its mute while online must still reach the hardware as one group command from the main device. The netlist and import code must keep finding nodes and device numbers. Please bring this code in line with the current device API without changing what users see.

Today the `Level` and `Mute` setters do the same thing when online. They walk every ESP from `GetDevicesList`, record in a `Hashtable` whether each one was already locked, and lock them all. Next they update the linked nodes. Then they walk the devices again, unlock only the ones this setter locked, and have the main ESP call `SendGroup(this, 1, level)` or `SendGroup(this, 2, this.Mute)`. The lock is there so that per-node updates do not leak out one by one before the single group command goes out. Elsewhere the file uses `PropertyValueChanged` on linked nodes, `Int32.Parse(node.ParentESP.EspID)` for device numbers in the netlist strings, and `forESP.Doc` for node searches during import.

The device and node classes these calls target have moved on. The main-device test is now the property `IsMainESP`. The node event is `NodePropertyValueChanged`. The device number is `AddressIndex`, and a device's graph is reached through `CompositeView.GraphDoc`. The lock/unlock pair and `SendGroup` are probably gone or no longer the right entry point, so the group code has to build its own message. It will send the message through `SendModuleParameterReq`.

For the wire format I'll send `PREFIX + index + "=" + value + ";"`, which is the "GROUPn=value;" form. Level is formatted with `"0.0##"` under `InvariantCulture`, so a machine with a comma decimal separator cannot corrupt the command. Mute goes out as "O" or "F". I'm dropping the lock bookkeeping entirely rather than trying to keep it under new names. With one explicit message sent after all links are updated, the remaining point of the lock was to stop individual node changes going out. Whether linked-node updates still produce their own sends while online needs a look in the node code. If they do, that is a behaviour question for the device layer, not something to patch back in here with a hashtable. Dropping it also removes a latent failure: `espList.Add` would throw on a duplicate `EspID`, and the restore step depended on that map.

Edge cases. If no device reports `IsMainESP`, nothing is sent, as before. The value is clamped to `Minimum`/`Maximum` before formatting, so the string never carries an out-of-range level. A fader-only group still returns early from the mute setter before any send. With `AddressIndex`, a device whose `EspID` is not numeric no longer throws in the netlist builders. The number written may differ from the parsed ID if the two ever disagreed, which is worth confirming against the device side. The `+=` and `-=` on the event must both use the new name, or link removal will leave stale handlers. I'll change all three sites: the subscribe in `AddNode` and the two unsubscribes in `RemoveRemoteObjectAll` and `RemoveLink`.

The `Doc` to `CompositeView.GraphDoc` change covers the input and output enumeration and both `SearchAbstractNode` and `SearchInputOutputNode`. Those calls keep the same arguments, so the import logic itself does not change.

Tests should pin down several things. Setting a level online sends exactly one "GROUPn=…;" from the main ESP and nothing from the others. The level text uses a dot under a non-English culture. Mute sends "O" for true and "F" for false. A fader group ignores a non-forced mute. The netlist strings carry `AddressIndex` as the device number. Adding and then removing a link leaves no handler attached to the node's `NodePropertyValueChanged`.